Every test re-types the same steps to reach the main menu or start stage one, and the copies have drifted. Some wait four seconds after choosing the level, some don't. Checks of the win/lose result screen can run before it is drawn. Tests should share one dependable way in, and result checks should be stable.

Right now WinStageOne assumes the caller has already logged in. It taps the tutorial overlay at 20,20, then single_play, then level_1, and waits 4 seconds. The job tests, card rule tests and prompt tests each repeat some part of that sequence by hand. Not all of them wait after level_1. I want two chaining methods on Game. MainMenu logs in and dismisses the overlay. StageOne builds on MainMenu and taps level_1 with the 4-second wait. Both return this, so a test can write new Game().StageOne(). WinStageOne then calls StageOne itself, so its callers drop their Login.

Play.ToTheEnd stops as soon as the state reaches GAMESTATE_INGAME_RESULT. The win or lose sprite probably gets drawn on the frames after that, so Shows can miss it. I'll add a half-second wait at the end of ToTheEnd. The lose test, which polls the state itself, needs the same wait. The Google login test can't use MainMenu, since it logs in differently, so it gets its own helper. Tests should check that the sprites show half a second after the result state is reached.